Removing a commissioned person from a sale with `Excluir(venda, pessoa)` matches rows only by person and sale id. Since sale ids are probably scoped per company, it can delete commission rows that belong to another company's sale with the same id. The delete should affect only the given sale's company.

Right now `Excluir` runs a delete on `vendacomissionado` filtered by `pessoa_id` and `venda_id` only. The table carries an `empresa_id` column, and `Venda` exposes `IdEmpresa`, so a sale is probably identified by company plus id rather than id alone. With two companies holding sales that share an id, deleting one person's commission on one sale would also remove that person's row on the other company's sale. I'll add `empresa_id = @empresa_id` to the where clause and bind it from `venda.IdEmpresa` as an Integer, next to the existing Bigint parameters. I'll also update the summary to mention the company.

Other queries in this class should probably get the same scoping, so they still need a look. I'll keep the existing non-null contract on both arguments. A test should set up commission rows for the same person and sale id under two companies, call `Excluir` for one, and check that the other company's row is still there.